The quick fight popup opens, but the fight behind it is not fully set up. The opponent's name and its critical hit, speed and revenge damage are left unset. The popup also does not load the player's selected robot or the opponent robot before showing fight info. Quick fights should start with a complete, correctly built opponent and player setup, like the other fight modes, so that retrying and fighting from the popup works.

Right now the popup builds a fresh QuickFightData, picks a random name value, and scales the current map level's stats to 70% and its win reward to 30%. It never copies the robot's Name into RobotName. It also leaves CriticalHit, Speed and RevengeDamage at their defaults, even though the map data for PlayerProgression.Instance.CurrentProgressionLevel in MapScreenManager.Instance.MapDataList carries those values. I'll take those three straight from the map entry unscaled, since the 70% comment covers only the stats it already converts. Unscaled is probably the intent, but I should confirm.

ShowFightInfo currently sets the category, gold reward and difficulty, but never fills m_playerData or m_opponentData. I'll call SetPlayerRobotData with UserData.Instance.SelectedRobot. I'll also store the robot returned by m_opponentData.SetOpponentRobotData(m_quickFightData) in m_opponentRobot, so the fight button has something to launch. The MenuController also has to register the quick fight popup and result screens so they can be shown and hidden. The exploratory test should cover a quick fight, then retry from the lose screen, then check that the second arena loads with a named opponent in Globals.OpponentSquad and that no exceptions are logged.